The straddle carrier's driving script is hard to read and maintain. It repeats lookups it has already made. Some variable names are misleading: in the steering routine, a "point" is really a direction and a "minDist" is not a minimum of anything. Locals are set to null only to be assigned again on the next line. Values are cast by hand when passed to the print helpers, and the direction toggle uses needlessly noisy arithmetic. I want the script tidied so its intent is obvious. Driving, steering, container pickup and the logged messages must behave exactly as they do now.

The script does a handful of simple things in a roundabout way. On setup it reads the rigidbody's `centerOfMass` once to compute a value 8 lower on y, then reads it again into a local, overwrites y with the computed value and writes it back. `SteerControl` takes the target, flattens it and the vehicle position to y = 0, and subtracts them into a variable called `point`. It stores the length in `minDist`, normalizes the vector, and uses a clamped dot product and the cross product's y sign to produce a proportional steering angle. The container-check routine declares four `GameObject` locals, sets each to null, then immediately assigns each from the clamp's `AttachedTo` property. Several `print` calls pass `GetInstanceID()` results through an explicit `(object)` cast into `RuntimeServices.op_Addition`. `ToggleDirection` flips `gasdirection` with `checked(gasdirection * -1)`.

None of this is wrong. It just hides the intent. The naming in `SteerControl` is the worst part. The vector is the direction from the vehicle to the target, not a point, and the magnitude is the distance to the target, not a minimum. I rename them to `toTarget` and `dist`. Every use inside the method has to follow: the dot product, the cross product sign test, and any later reference to the distance further down that I need to check when I make the edit. The arithmetic itself stays untouched, so the angle error, its sign and `dbg_angErr` come out the same.

For the center of mass, I read the struct once and subtract 8 from its y in place before assigning it back. The result is identical to the two-read version, because nothing changes the rigidbody between the reads.

The null initialisations are dead stores. Each local is definitely assigned on the very next statement before any read, so the compiler's definite-assignment rules are already satisfied without them.

The `(object)` casts depend on how `op_Addition` is declared. If its parameters are `object`, an `int` boxes implicitly and the cast is noise. If there are typed overloads, dropping the cast could pick a different overload. I need to confirm the signature before removing them. The goal is that the logged text, such as "Picked up" followed by the instance ID and the space-separated IDs, is unchanged.

`gasdirection *= -1` reads far better than the `checked` form. The one difference is overflow: if `gasdirection` were ever `int.MinValue`, the checked version throws and the plain one wraps silently. `SetDirection` takes an int, so in principle a caller could pass anything. In practice this value is a direction flag, so the edge case seems unrealistic, but it is the one spot where behavior could differ, and I note it rather than pretend it away.

A test should pin down that behavior is preserved. After setup, the center of mass is exactly 8 lower on y than the rigidbody's original. `SteerControl` returns a positive angle for a target on one side and a negative one on the other, with magnitude kP (0.8) times the angle error. `ToggleDirection` maps 1 to -1 and back. The pickup messages print the same strings as before.